InsertStorageTypeRepo swallows every exception, so it reports "Data Addedd Successfully !!" even when the insert procedure fails. Callers never learn that the storage type was not saved. Failures should instead reach the caller, so errors show up and can be handled.

Right now InsertStorageTypeRepo builds the hashtable of parameters and calls ExecuteProcudereWithParams with Insert_StorageTypeMst inside a try. The bare catch has an empty body, so any failure, whether from the database, a null DTO or parameter building, falls through to the unconditional return of the success text. The summary comment even documents this. The fix is to make the catch rethrow, which leaves the success return only for the path where the procedure actually ran. I'm mirroring what the period repository's InsertDataPmsPeriod gets: catch (Exception e) then throw e. Writing throw ex resets the stack trace, and a bare throw, or dropping the try entirely, would keep it. I'm still following the sibling's form so both stay consistent.

The doc comment has to change to say exceptions are rethrown. Callers of InsertStorageTypeRepo probably assumed it never throws, so they still need a look for handling. A test should make the procedure call fail and assert that the exception propagates. It should also assert that the success string comes back on a normal run.